The type column of the cache grid should show each cache type's icon, read from the folder beside the program. Where the directory separator is not a backslash, the icon path comes out wrong, so no icon can load. Icons should show on any platform.

ColumnStyle.Paint builds the icon path by joining the directory of MoZ.ParentForm.cestaRtf to the chosen Ikony entry with a hard-coded "\\". On Windows that works. Elsewhere the backslash is not a separator, so the result is one file name that does not exist, and new Bitmap fails when the cell paints. I'll use Path.Combine, which inserts the platform separator and copes with a trailing one. Replacing the literal with Path.DirectorySeparatorChar would also work but is clumsier. The Ikony entries are probably plain file names, so Combine will not treat any of them as rooted. Loading a new Bitmap on every paint is a separate matter that I'm not touching here.

For icons to appear at all, ParentForm must hook CheckCellEven on the first column. The handler maps the type text to MeetsCriteria 1 to 10, in the same order as Ikony, and returns 11 for any other type, which paints plain text. The test should take a screenshot of the grid. For a row with a known type, it checks that the pixel at offset (1, 1) inside the cell equals the top-left pixel of the matching gif, since the image is drawn at Bounds.X+1, Bounds.Y+1. For an unmatched type, that pixel should be the grid's BackColor.